In the loop that patches sound-effect references into the BGM data, the per-use address variable is called SEAddress, the same name as the c.SEAddress lookup table it is resolved against. This makes the patching step hard to read and review. Clearer names are wanted, with no change in behaviour.

The loop walks c.SEUseAddress with a counter gi that indexes the parallel lists c.SEUseLine and c.SEUseNumber. It reports errors for bad numbers, computes s from c.SEAddress[Number] plus SEAddressOffset, and writes the low and high bytes of s at offsets +1 and +2 from the use site. The trouble is naming. The loop variable is SEAddress, so one statement reads c.SEAddress[Number] and the next c.BGMData[SEAddress + 1], and only the "c." prefix tells the table from the use-site offset. I'm renaming it UseAddress to match the collection it comes from, and gi to a plain i.

This is a rename only. The indexing, the error checks and the byte math stay the same. One thing still needs a look: whether the enclosing method already declares an i in an overlapping scope. C# rejects that redeclaration, so the compiler would catch it. A check should confirm the emitted BGMData bytes are identical for input that uses several SE numbers.